Importing a Kless romaneio file saves one more row than the file contains. The empty entry row at the bottom of the items grid is treated as a file line and stored with an almost empty key that is just the supplier name. This produces junk rows in ped_romaneio and can clash with later imports. Only the real lines of the file should be saved, and the same holds for the other suppliers' import paths.

In frm_cad_importar_romaneio, each save loop runs For i = 0 To contador over dbg_itens. The bound probably counts the grid's new row as well. Under On Error Resume Next, that blank row builds vChave from empty cells plus cmb_fornecedor.Text, so for Kless the key is just "Kless". The errors are swallowed and a stray row is written. I'll skip any row where IsNewRow is true at the top of each loop: the K1, NCM, Kless/Marel and MyHome paths. That keeps contador and the loop shape as they are. Trimming the bound by one would quietly drop a real line whenever the grid doesn't allow adding rows, so I'm not doing that.

The existing Kless test doesn't catch the bug. It already expects exactly 2 rows for PJ4/J44000001. I'll add a check that no row exists with chave_unica 'Kless'. I'll also insert a venda_b row with id 'J44000001' and description 'TAMPO J4', probably so a matching sale exists and a stray row has something to link to. The cleanup before and after the test currently filters on fornecedor = 'Kless' and romaneio = 'PJ4'. I'll change it to delete by pedido = 'J44000001' instead, because a stray row may not carry romaneio 'PJ4' and would be left behind.